Several query DTOs expose computed, read-only members marked [DataMember], such as QC_LINE_ID and IS_ATTACHMENT_CODE. These should serialize like any other member so clients and grids get the computed values. Any value a client sends for them must still be ignored.

QC_LINE_ID builds QC_ID + "|^|" + LINE_ID on every read, and IS_ATTACHMENT_CODE just returns IS_ATTACHMENT. Both carry [DataMember] but have only a getter. The data contract serializer probably rejects a [DataMember] property with no set method, so these types likely fail to serialize. The same getter-only pattern appears on the *_SC-derived string members in the maintenance order DTOs. I plan to give each one an empty private setter. The serializer then finds a set method, the getter keeps deriving the value, and anything deserialized into the member is simply dropped.

I am not dropping [DataMember], because the grid attributes (IsHidden, RenderWithHidden, ConvertValue) likely need the value on the client. I am also not adding a real backing field, because a stored copy could drift from QC_ID/LINE_ID or the status int.

The comments that say "no setter" have to be reworded to say the setter is empty. Tests should round-trip each DTO through the serializer and check three things. The computed value comes out intact, including the exact "|^|" separator. A conflicting incoming value is ignored. An unset int status still gives "0".